Some single-statement control-flow bodies in the kick session results view model have no braces. These are the foreach that wires each baby's SelectTagEvent and the if/else-if/else chain that picks where to navigate. This breaks the project's style convention and makes later edits riskier. The bodies should be wrapped in braces, with behaviour left exactly the same.

Right now the foreach over babies runs a single brace-less statement that subscribes a handler to SelectTagEvent, setting SelectedBabyIndex to that baby's Index. The navigation method has three brace-less branches. If a pregnancy matching _kickSession.PregnancyId is found in the active pregnancies, it navigates to PregnancyKickSessionHistoryPage. Otherwise, if the user is not logged in, it shows the login prompt. Otherwise it navigates to EditPregnancyPage. The code works, but a line added under any of these later would silently fall outside the branch or loop. That risk is why the convention asks for braces everywhere.

I'm only adding braces. I'm not reshaping the logic, for example into early returns or a switch. Doing that would make this more than a pure style change and would need a separate review. The lambda still captures the per-iteration baby variable, so each handler still uses its own index. The other files in this cleanup probably get the same treatment. No new test is needed. The existing navigation and baby-selection behaviour should stay unchanged.